The database module, and the scanner, store file and query code that call it, use short opaque function names such as bco, bnj, bgr, bfp, bep, bhf and bmo. Reading any routine means looking up what each call does first, and the few comments that name them (for example the scanner's "freed by bnw") say nothing. I want every such function and its call sites to carry a name that says what it does, such as finding a type, reading a property's kind or adding a set element. Behaviour must stay exactly as it is, including the store file format and the printed object text.

Today the database code works, but almost every helper call is a three-letter name. newObject, for instance, calls bcn to look up the type, walks the property list with bhf and bmo, copies each property with bfn, newProperty, blw and bmn, and then inserts into the extent with tableInsert, bhe, bmw and bfi. Only the helpers that already have real names, such as typeInit, newTable, tableInsert, indexInsert, propertySet and collectionSlot, can be read without a lookup. Nothing is broken. The need is that the code can be read and changed safely, and meaningless names make every edit risky.

I plan to give each function a name that follows what its body or its callers show it does. bcn becomes findType, bck getRootType, bcj getTableSize, bhe getExtent, bmw getBucket, bfo findProperty, the bfp family setPropertyValue, the bep family addElement, bml and bfk writeToBuffer, and bhp and bhq firstSubtypeName and nextSubtypeName. Several functions do the same job on different structures. Next-pointer readers exist for linked_stringlist, property_value, linked_list and collection; name readers exist for type, property_value and database; setDatabase applies to validation, parser and type. I will give these one shared name and let C# overloading on the pointer type pick the right one. That fits how bfp and bep are already overloaded. A per-type name such as getNextProperty would be longer and would hide that the operation is the same. Where the names need a judgement, for example beq becoming setNextIfUnset, I should check the body before I settle on the name.

Overloading needs care. Each shared name has to differ in its parameter types or its number of parameters. addProperty(type*, int, sbyte*) and addProperty(@object*, property_value*) differ in arity. removeObject(type*, @object*) and removeObject(table*, @object*) differ in the first pointer type. internString for database and for stringtable differs the same way, and getBucket takes int, float, string or object values. A bare null passed as the first argument to one of these names would become ambiguous. The compiler would catch that, but I should still look for such calls. Inside addProperty(type*) the call to addProperty on the embedded @object at +4 now looks recursive. It is not, but the explicit cast must stay so that the right overload is chosen.

Callers outside this file have to move too. The store writer and reader use bcp and bcq, now writeStoreFile and readStoreFile, and they call the stream helpers awz, bqu, awy and similar, which become op_LeftShift, op_RightShift, fail, open, close and get. The scanner's bno, bnu, bnk, bnq and bnr become openFile, nextToken, setPutBackToken, isBlank and isDelimiter. The query stream setters get names as well. Comments that mention old names, such as the scanner layout note about bnw, have to be updated to the new names so they do not point at functions that no longer exist. Probably other files not covered here, such as the parser and validation code, also call these helpers and need the same renames. I still need to go through them.

The field offsets, the memset and malloc sizes and the control flow all stay the same. Only identifiers change, so any change in behaviour would mean an overload bound to the wrong function. The most likely case is a getNext or getName call on a pointer whose type is not the one I think it is.

The build itself is the first test, because an unresolved or ambiguous name fails to compile. After that, a test should write a database with writeStoreFile, read it back with readStoreFile, and compare the two files byte for byte. It should also check that writeToBuffer still prints "Type#OID" followed by name=value pairs, with reals to two decimals and sets separated by ", ". Finally, newType should still copy inherited properties and indexes, and findObjectByOid should still find objects in subtypes.